When a device's default function is a command function with mandatory inputs, invoking it from the FDT3 project fails validation. It is run with no arguments at all. Default-function invocation should work without the caller supplying anything, as it does for UI functions.

In the FDT3 project's default-function path, a UiFunction is opened without a modal flag. A CommandFunction goes to ExecuteCommandFunction with null for its arguments. The comment there admits the consequence: any command function with mandatory inputs fails validation. For a default action the user has no chance to fill anything in, so the command is effectively unusable whenever it declares a mandatory input. The FDT2 projects have the same null call and are being changed the same way. Each builds mandatory arguments from the function's definition, so I am bringing FDT3 in line.

I plan to add a helper, CreateDefaultInputArguments. It should build an argument set covering each mandatory input argument of the command function, filled with default values, so that validation passes. Optional inputs can probably stay absent. I also need to check whether a function with no input arguments yields an empty set rather than null. Then I'll update the comment. A test should run a default command function that has mandatory inputs and check that it executes instead of failing validation.